Under a non-English regional setting such as Finnish, the SQL date-time strings the converters build for embedding in queries come out with culture-specific separators rather than the fixed "yyyy-MM-dd HH:mm:ss" shape. Queries should get the same text regardless of the server's culture.

The converters' DateTimeToSqlString calls datetime.ToString(format), or ToUniversalTime().ToString(format) when IsGMTTimeInDB is set, with format "yyyy-MM-dd HH:mm:ss". The format string is fixed, but the ":" in it is a culture-sensitive time separator, and ToString uses the current thread culture. On a culture whose time separator is not a colon, such as fi-FI, the text probably changes and the database no longer accepts the literal. I will pass CultureInfo.InvariantCulture in both branches in each converter. That is more direct than escaping the separators in the format string, and it also pins the calendar.

The test should switch CurrentThread.CurrentCulture to fi-FI and assert mssql still yields "2025-07-01 10:30:00". It must restore the old culture in a finally block so that other tests are not affected. The existing equality checks against mysql and postgre run after that, in the restored culture. I should still check whether other ToString calls that build SQL need the same fix.